The speedtrap class exposes its first-warning check under an odd name, FirstAudibleAlertRequired2_, and the conversion constant MILE_TO_KM actually converts kilometres to miles. Both names mislead readers and callers. They should be renamed to say what they do, with no change in behaviour.

In the warning code, VoiceWarningRequired is true when the profile always speaks the alert. Otherwise it asks the speedtrap whether a first audible alert is required at the current speed with truck mode off. In megacity mode it also stays silent below a known limit. That check is called FirstAudibleAlertRequired2_, and the suffix is unclear. The related constant MILE_TO_KM holds 0.621371…, which is miles per kilometre. ToMetricSpeed divides by it and FromMetricSpeed multiplies by it, so the arithmetic is right even though the name reads backwards.

I'll rename the method to FirstAudibleAlertRequired, rename the constant to KM_TO_MILES, and fix the BeeperSpeedMetric doc comment that mentions it. I won't add an alias. A clean rename lets the compiler catch every call site. This warning code, the speedtrap tests and the Alert conversions all need updating, and other references probably still need a search. The existing tests of the 44/45 and 45/46 km/h thresholds should keep passing with only the method name changed, which shows the behaviour is the same.